The animation `start` call no longer takes just a clip name; it also takes an explicit loop setting. James still calls it the old way when he breathes or picks for gold, so he no longer builds. Idle animations should keep looping as they do now.

James calls `m_kAnimation.start` with only a clip name in three places. When "HoleVisible" is set he starts "BreathA". Otherwise he starts "PickForGold" and runs the `pickSound` coroutine. He also restarts "PickForGold" after walking back to `m_kSpawnpoint`. The other NPCs that were updated to the new `start` pass `true` for clips that play continuously, such as Eric's "LeanOverRailing", "Horse_Stand" and "Standing". The Postman's one-off "TakeStand" gets `false`. Scene162 already starts the pick animation for qq with `true`.

Breathing and picking are both idle states that should repeat, so I pass `true` at all three call sites. That keeps the current repeating behaviour. Passing `false` would let James freeze after one cycle while `pickSound` keeps playing. The direct `MeshNode.animation.Play` calls stay as they are. To check, I would confirm that James loops "PickForGold" in both paths and "BreathA" when the hole is visible.